When an input is produced but carries an Error-severity issue, such as an email whose extra attachments could not be extracted, the run still reports plain Succeeded. It should report succeeded-with-warnings so users notice that part of the output is missing.

Today the status calculation in OperationResult lowers success to SucceededWithWarnings only when some input has a Warning-severity issue. An Error issue on an input that was not failed goes unnoticed, and the run shows as Succeeded. The comment even states this outright. That is wrong for cases like EML-TOO-MANY-ATTACHMENTS, where the input produced output but lost content. I will widen the check to count Warning or Error severity and reword the comment to match. The earlier branches still decide failed and pending outcomes first, so this check only touches runs that would otherwise succeed. I am not inventing a new status, because the existing SucceededWithWarnings already means "done, but look".

In the core tests I will pin down the case directly. A single input with InputDisposition.Produced, one output file and one Error issue, passed through OperationResult.Create, should come out as SucceededWithWarnings and no longer as Succeeded.